The update download test computes its expected SHA-256 with its own private hex helper. That helper can drift from the way the product formats checksums. As a result, the test could pass while real checksum comparison fails, or the reverse. The test should derive the expected hash the same way the app does, so a formatting mismatch shows up.

Right now `Downloads_are_kept_only_when_size_and_checksum_match` builds its expected checksum through a local `Hex` method. That method runs `SHA256.Create`, passes the result to `BitConverter.ToString`, strips the dashes and lowercases it. This copies what `UpdateCheck.Sha256Hex` probably does, but nothing forces the two to agree. If the production formatting changed, for example to uppercase or a different encoding, the test would still hand the client a hash it made itself. The check would then say little about whether real manifests match. The static `UpdateCheck.Sha256Hex` takes a stream, so I can wrap the package bytes in a `MemoryStream` and call it directly.

That lets me delete the private helper and the `System.Security.Cryptography` import it needed. The rest of the test stays as it is: the size and checksum cases, and the off-host URL that must never be requested. I should confirm `Sha256Hex` reads from the stream's current position, which is zero for a new `MemoryStream`. It also needs to return the same lowercase form that `DownloadAsync` compares against. Otherwise the matching-download case would start failing for the wrong reason.